Two of the J9 player-identification tests in StartTests each set up the identification form from scratch with the same five lines. Both set the FTUE step to one before the end of identification, hook the scene load to capture the form, add the PlayerIdentification scene, and wait until the form's identification container is active. This duplication makes the tests harder to read and means any change to how the form is opened has to be made twice. I want the shared setup to live in one place so each test reads as just the behaviour it checks.

Right now J9_ANameOfThreeLettersWithGenderAndAgeIsSavedAndTheMainStoryFollows and J9_ASecondTapOnOkDuringTheConfirmationIsIgnored both boot and then repeat the same block. It sets FTUEManager's FtueStep to Constants.FTUE_EndPlayerIdentification - 1, registers a WhenSceneLoads callback that assigns the controller via IdentificationForm(root), and calls SceneTransitionManager.Instance.AddScene with a fresh PlayerIdentificationSceneModel and the flags false, false, true. It then runs until the form exists and its "_identificationContainer" GameObject is active, with a limit of 30. After that each test goes its own way with the name field, the OK button and assertions.

The fix is a private helper that does exactly that block and returns the controller. I keep Boot() outside it, in each test. That matches how the tests read now, and it leaves the helper scoped to "open the form" rather than "start the game and open the form". The helper must keep the local captured by the lambda and return it only after RunUntil completes, so the returned form is non-null and visible. It should not be returned immediately after AddScene. If RunUntil times out, behaviour should stay as it is today, whatever RunUntil does on failure. I'm not changing the wait condition or the limit.

I considered giving the helper parameters, such as the starting step or the wait limit. Both callers use identical values, though, so parameters would only add noise. I'll name it for what it does and add a short summary comment, in line with the other helpers in this class, such as the one that turns on a toggle in the form's toggle groups. Other test classes are getting the same kind of cleanup, for example a prologue helper and headquarters setup helpers. So this fits a consistent style, but nothing outside this file depends on the new helper.

No production code changes. The check is that both J9 tests still pass unchanged in what they assert. The first test still saves a three-letter name with gender and age and moves on to the main story. The second test still ignores a second OK tap, ends at FTUE_EndPlayerIdentification + 1, and has the main story narrative current. Any other test in this file that opens the form by hand probably could use the helper too. That is worth a look, but I'll only convert the two that clearly repeat the block.